On iOS builds the AdMob interstitial loads with the Android ad unit ID, so iOS gets the wrong unit. Also, asking to show an ad several times while it is still loading can make it show more than once. Each loaded ad should show at most once, with the correct unit per platform.

PreloadAd always takes Android_id as the ad unit ID, even though the class also has an Ios_id. An iOS build therefore requests ads with the Android unit. I'll pick the ID with a UNITY_IOS conditional, which chooses the right value at compile time and keeps Android as the fallback for every other platform. A runtime platform check would also work, but the compile-time branch is simpler and fits Unity's usual pattern.

In the show path, when the interstitial isn't loaded yet, the code subscribes Interstitial_AdLoaded to AdLoaded. Each repeated call adds another subscription, so the handler can fire several times for one load. Unsubscribing before subscribing keeps at most one handler, however often the method is called. A test should call show repeatedly before the load finishes and check that Interstitial_AdLoaded runs once. Whether the handler also unsubscribes itself still needs a look.